The prerequisite checkers hard-code their titles and status text as English string literals across many classes. That blocks localizing the tool and leaves the same wording copied in several places. The user-facing text should come from one shared set of strings so it can later be translated.

Right now the PDC checkers return the literals "Check PDC availability - TCP" and "Check PDC availability - UDP" from GetTitle. The port checker base then compares GetTitle() against those exact literals to turn a failure into a CheckStatusWarning. The other checkers, like the DC, CPU, RAM, disk, PowerShell and GPO ones, carry their own literals for titles, expected values and actual values such as "Available", "Error" and "Unavailable". I am moving all of this text into a central English strings class under dordaNix.i18n so the wording lives in one place and translations can be added later.

The risky part is the title-based severity check. If that comparison and the titles drift apart, PDC failures quietly become hard failures. So both sides have to reference the same constants. The constant values should stay byte-identical to the current English text so output does not change. A test should assert that a failed PDC TCP or UDP check still yields a warning.